The scene fader shows up visibly when a level loads, before any fade has run, which looks like a black flash. Its artwork also sits at the wrong depth layer. Separately, the tutorial hint is attached to the wrong UI container, so it does not layer or scale with the other game UI.

Right now the scene builder adds a SpriteRenderer to the "fader" object and gives it Art("fader", 6, 10). The color is left at the default opaque white, so the full-screen overlay is visible from the first frame until FaderController changes it. I'll keep the renderer in a local so I can set its sprite and also start it at Color(1,1,1,0), which makes it fully transparent. I'm also moving the sprite's second argument from 6 to 7. That probably picks a sorting order that puts the fader above content which now sits at 6, but I still need to check what Art does with that argument. FaderController probably fades alpha from its current value, and I need to confirm that starting at zero doesn't skip an intended fade-in.

The tutorial hint is created with Ui("tutorial", canvas), which makes it a sibling of the whole UI tree. Parenting it to ui instead puts it under the same container as the pause menu and dialogs, so it inherits their layout and ordering. A test should check that the fader starts transparent and that hint.transform.parent is the ui object.